The game assumes a fixed 1024×768 window in several draw paths. The weather darkness overlay, the login screen's black backdrop and the map-tile culling all use that size, so at any other resolution the overlay or backdrop fails to cover the screen, and tiles are culled wrongly. Separately, "not in port" checks compare the ship's port to a raw 0 instead of the named port value.

In the weather draw routine, the darkness overlay is a one-pixel texture drawn with a source rectangle of 0,0,1024,768. That covers the screen only when the window is no larger than 1024×768. The same hard-coded rectangle appears in the login screen's black backdrop. The tile loop culls with `<= 1024` and `<= 768`, so on a wider or taller window the tiles near the right and bottom edges would probably be skipped. I'll route all of these through App.windowWidth and App.windowHeight so a single source defines the screen size. I'm keeping the -320 lower culling bound as it is, because it relates to tile size, not window size. I still need to confirm that those App fields are set before the first draw and updated if the window is resized. I also need to grep for other literal 1024/768 uses.

While I'm in the weather code, the cloud check `(int)App.ship.port == 0` becomes a comparison against Port.NAME.None. The player-selection and button code get the same treatment, so the "at sea" meaning no longer depends on None being enum value zero. A check worth doing is that at a non-default resolution the darkness overlay covers the whole window and edge tiles render.